The image-resizing utility in PublicHousingApp.Utilities pulls in Android.Graphics unconditionally. Any build that targets a platform other than Android, such as iOS or another target, therefore fails to compile. The shared utility needs to build on every target while keeping the Android-specific resize path on Android.

Right now the file has an unconditional `using Android.Graphics`, and `ResizeImageAndroid` loads and scales a bitmap through Android APIs. This class lives in a shared namespace, so it is probably compiled for several platforms. On any target other than Android, Android.Graphics does not resolve and the build breaks. `ResizeImageAll`, along with the scale-factor helper above it, uses only System namespaces, so it is the platform-neutral route.

My fix is to wrap both the `using` directive and the whole `ResizeImageAndroid` method in `#if __ANDROID__`. That keeps the Android path as it is and drops it cleanly from other builds. Moving it into a separate Android-only file or abstracting it behind an interface would be more churn than this needs. Any caller of `ResizeImageAndroid` has to be guarded the same way, or switched to `ResizeImageAll` elsewhere, and I still need to check those call sites. The real test is that both the Android and non-Android targets compile.